The narration manager is hard to read and review. Its local variables carry generic names like num, text, text2, libraryElement, profileByGUID and randomValue, so it is often unclear whether a value is a type definition, an entry definition, a file path or file contents. The play call also passes a bare 8 as the concurrency limit where the audio manager's shared default is meant. I want the file to read plainly, with meaningful names and no magic number, while narration queuing, occurrence limits, save/load and playback behave exactly as they do now.

The narration manager uses placeholder local names throughout. In the occurrence-count method, num is the running total and libraryElement is the entry definition looked up by m_entryId. In the limit check, libraryElement is the type definition looked up from entryDef.m_type. In LoadFromJson, text is the file path and text2 is the file contents. In the queuing method, libraryElement is again the type definition, text is the formatted queue-tag string, and randomValue is the entry drawn from the weighted bag. The same name, libraryElement, therefore means a type definition in one place and an entry definition in another. That confusion is the real cost, because these methods sit right next to comments that explain limit and queue rules.

My plan is to rename by role. Type lookups from LibraryNarrationType become typeDef, and entry lookups from LibraryNarrationEntry become entryDef. The totals become entryCount and occurrenceCount. Paths become filePath and contents become fileText. The joined tags become queueTagsText, the drawn entry becomes chosenEntry, the FindIndex result becomes index, and the profile lookup becomes previousProfile. I prefer renaming in place over pulling out helpers, because the goal is clarity without moving logic, and the comments about chance rolls and queue-time occurrence logging stay correct as written.

Two temporaries add nothing. One is wb in the has-valid-entry check, which only feeds CanGetRandomValue. The other is entryDef in the update loop, which only feeds PlayEntry. I'll inline both. Inlining m_queue.PopFront() into the PlayEntry call keeps the same order of effects: the current event instance is still reset first, then the front entry is popped and played. The comment above the has-valid-entry return still applies unchanged.

The literal 8 passed to AudioMgr.Instance.Play is the max-concurrent argument. I'll replace it with AudioMgr.DEFAULT_MAX_CONCURRENT. Since nothing else in the project is being edited, that constant must already be public on AudioMgr, but I still need to confirm its value is 8. If it differs, this stops being a pure cleanup and changes how many narration instances may overlap. The delegate keeps capturing id rather than entryDef, so marker callbacks still report the entry that started the event.

For scope collisions, I need to check each enclosing method. In the limit method, entryDef is already a parameter or local, so the new typeDef must not clash with anything, including names the checkOccurrenceLimit lambda captures. In the occurrence-count method, introducing entryDef must not shadow another entryDef. The queueTagsText name appears in two methods but in separate scopes. Every use of each renamed local has to move with it. That includes the format arguments in the warnings, the m_chance comparison and its "Ignoring" log, the IsTypeInQueue call, and both LogEntryOccurrence and m_queue.Add.

Since behavior must not change, tests should pin down results rather than names. Type occurrence counts should still sum m_count only for matching types and scopes, and still warn on unknown entry ids. Queuing should still honor chance, the always-play pref, the one-entry-per-type rule, and logging at queue time. LoadFromJson should still log a missing file and reject unparsable JSON, and SaveToJson should write to the same path. Playback should still pop entries in order with the same concurrency limit as before.